In hideoutCameraDoor, the door trigger grabs the camera's legoIslandCam and SmoothFollow behaviours into locals named script and script2. The names say nothing about which component is which, so the enter/exit toggling is hard to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

When the player hits the trigger, the handler fetches two Behaviour components from mainCamera. One is legoIslandCam and the other is SmoothFollow, and they land in script and script2. It then enables or disables both depending on isInside and flips the flag. When going inside it also starts the moveCamera coroutine. With generic names, a reader has to look back at the GetComponent calls to know which is which. I'm calling them orbit for legoIslandCam and follow for SmoothFollow. I'm using the same pair of names in the other camera script that had the misleading smthfollow/mouseOrbit names, so the codebase stays consistent.

This is a pure rename of locals. The lookups, the typeof arguments, the as-Behaviour casts, the branch order and the coroutine call all stay untouched. Nothing outside the method refers to these names. There is no new behaviour to test; the only check is that the project compiles and that the door still toggles both camera scripts.